Our phone UI tests press most buttons and icons by firing a synthetic click event straight at the element. That skips everything a real tap has to get past: the element being visible, not hidden behind a sheet or overlay, enabled, and actually the thing under the finger. So tests pass for flows a user could not complete. I want the customer, business, staff, organization, lease and device tests to tap like a real user. I also want them to check that the salesman picker starts with the current salesman selected and shows the new choice when reopened.

In the customer tests, many button and icon presses go through `Locator(...).DispatchEventAsync("click")`. This covers the address delete icon, 变更负责人, 确认移交, the salesman edit button, the staff arrow, 提交 on the business form and the camera icon. Dispatching an event only runs the element's handlers. Playwright does not wait for the element to be visible or stable, and it does not check that the element would receive the pointer. A button covered by a bottom sheet, or one rendered off-screen, still "works" in these tests. `page.ClickAsync` is already used in places like the tab switches and dialog 确定 buttons, so the suite is inconsistent too.

The fix is to use `ClickAsync()` everywhere a user would tap. It is tempting to keep dispatching where a real click fails and add `Force = true` elsewhere, but that would hide the very problems I want to see. Where a real click does fail, the test is telling me something about the UI, and each case needs its own handling.

The business creation flow is the clearest case. After the camera icon opens the picker and a photo is set through `#native-picker`, the action sheet probably stays open over the form. A real click on 提交 would then be intercepted. Dispatching hid this. The user has to dismiss the sheet first, so the test should too. I want a shared helper on `AppOnPhone`, `CloseSheetAsync(page)`, that closes whatever sheet is open. I need to add or check that helper, because other tests with the same picker pattern will need it.

Other files need the same review. In the lease flow, clicking the centre of a `.m-list-item` for 周先生 may land on a nested control. Clicking its `.m-list-item__title` is what a user taps. The 畅饮PRO add control should be targeted as `button:has-text('mdi-plus')`, not as bare text. The organization, secondary-agent and device-workbench tests need the same conversion, along with the shared `PickAsync` and upload helpers. Any place where a strict real click resolves to a hidden or covered element must be narrowed, not forced.

Real clicks also let me test state that dispatching could not show reliably. In the salesman picker I want to check several things. When the dialog opens, the current salesman's radio (`input[type=radio]`, index 1) is already checked. Clicking the first `label.m-radio` unchecks it. After confirming "是否公开客户" and seeing "业务员 公开", reopening the picker shows the first radio checked. That first option is probably the public one. These checks catch a picker that ignores the saved value or does not refresh after saving. The organization test should do the same for gender: pick 女 when adding the employee, then check it is still selected in the edit form.

What the tests should pin down is that every step is reachable by a real tap, including dismissing the photo sheet before submitting. Error snackbars such as "手机号码不正确" and "客户至少保留一个地址" must still appear through real clicks. Radio selections must match the saved data both before and after a change. If a converted click times out, I treat it as a UI or selector issue to look at, not something to bypass.